The new-user dialog no longer builds: its call that creates the user record still passes arguments under names the creation routine no longer accepts. It should build again and save the same trimmed name, surname, tax code, VAT number, user type, legal nature and PEC address as before.

The dialog calls DbUtils.CreaNewAnagraficaUtente with named arguments: CodiceFiscale, PartitaIVA, NatGiuridica and IndirizzoPEC, alongside Nome, Cognome and TipoUtente. The routine's parameters have been renamed as part of the wider cleanup, which also replaces eTipoUtente with VariabiliGlobali.TipoUtente elsewhere. Named arguments bind by name, so those four no longer resolve and the call fails to compile. I could switch to positional arguments and avoid depending on the names. But the tax code, VAT number and PEC are probably all strings, and positional passing would let them be swapped silently. So I keep the named style and use the new names: CodFiscale, PIva, NaturaGiuridica and EmailPEC. Nome, Cognome and TipoUtente keep their names.

Nothing else in the dialog changes. It still reads the textboxes after InputValido trims them, and a result of zero or less still leaves CodUtenteCreato null. Other callers of the routine still need a look for the same rename. A test should create a user with distinct tax-code and VAT values and check that each lands in its own column, and that the PEC address and legal nature are stored.